There is no check that a player who turns subtitles off before the game starts sees no subtitles when an audiolog plays in the ship. The voice should still play with nothing shown on screen. Without a test, this preference could silently stop being honoured.

The interaction tests already walk the player to the audiolog at -18 0 30 and use it. They check what plays, but none starts with subtitles turned off in the saved preferences. I want one that runs the Subway scene with SubLanguage set to 6 through Play.Prefs. That value probably means "off", but I still need to confirm it against the options code. It is the kind of setting that is read once at startup, so I want the path where it is set before the scene loads, not one where it is changed mid-game.

After using the audiolog and waiting 1.2 seconds, the test should pin down two things. The voice1 sound must start on Tape, so the log really plays. The screen dump taken then must contain no GUIText named Subtitles. Checking both matters, because an absent subtitle alone could just mean nothing played at all.